Constructing the result set's column and row axes and its data-cell iterators casts `this` to `IResultSetMx` before passing it. The result set is presumably already an `IResultSetMx`, so these casts only add noise. They make readers wonder whether a different overload or conversion is intended, and they clutter code that is already verbose with fully qualified names. Please remove the unneeded casts at these call sites. Behaviour must stay exactly the same: the same axes built for COLUMNS and ROWS, the same full iterator from index 0, and the same windowed iterator bounds.

During initialisation, the result set asks its provider for one axis provider per axis. It builds `columnAxis` and `rowAxis` as `RsAxisMx` instances, passing `(IResultSetMx)this` together with `Axis.COLUMNS` or `Axis.ROWS`. It then builds `dataCell` as an `RsDataCellMx`, again with `(IResultSetMx)this`. `getDataCellsIterator()` returns an `RsDataCellIteratorMx` starting at flat index 0. The four-argument overload returns an `RsDataCellIteratorWindowMx` and turns the inclusive "to" bounds into widths and heights as `columnTo - columnFrom + 1` and `rowTo - rowFrom + 1`. Every one of these passes `this` through an explicit cast to `IResultSetMx`.

The casts do no work as long as the class implements `IResultSetMx`, which the cast pattern strongly suggests. I want to confirm that before relying on it, because if the conversion were only explicit, dropping the cast would not compile. I also need to check each constructor's overloads. If `RsAxisMx`, `RsDataCellIteratorMx` or `RsDataCellIteratorWindowMx` had another overload that takes a concrete result-set type, removing the cast could silently change which one is picked. For the three types I'm changing, I expect a single matching signature.

I'm leaving `(IResultSetMx)this` on `RsDataCellMx` as it is for now. I haven't yet verified that its overloads make the cast redundant, and I'd rather not widen the edit on a guess. That one still needs a look. The `(pritatix.util.Iterator)` casts on the returned iterators stay too; they are a separate question from how `this` is passed.

This is part of a broader readability pass. Elsewhere, a `foreach` over a map's `entrySet()` becomes an explicit `pritatix.util.Iterator` loop with `hasNext`/`next`. Other files change as well. No behaviour should change anywhere. A test should pin down that the column axis reports COLUMNS and the row axis reports ROWS, both bound to this result set. It should also check that the full iterator begins at index 0, and that a window such as columns 2 to 4 yields a width of 3, with the same holding for rows.